The generated SmartTRAK test file writes its Model 18 profile with one depth word per sample. The reader counts bottom time from those words, so the fixture gives the wrong dive length. Each word should stand for 20 s, covering the whole 42-minute dive.

Right now the `SmartTRAK.mdb` builder writes a leading byte and then, for each row of `Samples`, one two-byte depth word in units of 2.42875 mm. The Model 18 format has no per-word time. The bottom time is counted from the words, each worth 20 s. The sample rows are probably spaced unevenly, so the count of rows has nothing to do with the dive's duration, and the decoded bottom time comes out wrong.

I'll loop over the 42 × 3 twenty-second slots instead. For each slot at t × 20 seconds, I take the last sample whose time in column 0 is at or before that moment, which gives a step profile. If the first sample's time is after a slot, sample 0 is used anyway. The byte encoding stays the same, high byte then low byte. The scan restarts at 0 for every slot, which is quadratic but fine for fixture sizes. A test should pin down that the decoded bottom time is 42 minutes and that the depths read back match the samples at those moments.